Each test fixture builds its own version of the start scene's persistent overlay and its transition tooltip panel. The versions differ in prefab paths and fill in different subsets of the panel's fields. StoreTests registers a "Tooltip" prefab with almost nothing filled in. All tests should share one overlay that matches the real start scene, so a test cannot pass or fail because of its own half-built copy.

In StoreTests the setup builds a bare TransitionTooltip with only a CanvasGroup and registers it under "Tooltip". It then builds an Overlay pointing at that path, puts a "Fade" Image first under it, and later wakes the overlay in the same loop as the SoundManager and UI controller. None of the tooltip's animator, slider, buttons or texts are set. Program's start-scene setup already builds a fuller overlay: a Canvas, the Fade image first, and a panel with every field filled, registered at "UI/TooltipPanel". EventTests has a similar MakeOverlay that BundleTests also uses. I'm making Program's version a public MakeOverlay, with Add made public next to it. It wakes the overlay itself and returns it. StoreTests, EventTests, SocialTests, GameplayTests, ScreenTests, GameModeTests and BundleTests all call it.

Because MakeOverlay activates the overlay, StoreTests must drop the overlay from its activation loop and only wake SoundManager and the UI there. Waking it twice, or while it is still unconfigured, is what I want to avoid. The panel path also changes from "Tooltip" to "UI/TooltipPanel". Any test that looked the prefab up by the old name probably needs checking. The store tests should still pass with the shared overlay, billing starting and CanMakePurchases still true.